Each data-access class carries its own private copy of the ORDER BY sort check, and the copies have drifted apart. They accept different text, throw different messages, and treat Nothing differently. Callers cannot predict how a sort string will be judged from one table to the next. Sort validation should behave the same way in every class and be maintained in one place.

Here the private CheckOrderBy tests the string against a regex of comma-separated names. Each name may be bracketed, may carry one dotted prefix, and may end in ASC or DESC. Nothing fails first, and the text comes back unchanged. The other classes apart from Photos differ. The ReturnTemplates pattern allows any run of word characters, dots and brackets. ProductType's version is a Sub and allows no prefix. CreditLines and sOperator check against fixed column lists. The sOperator one lets Nothing fail at Split with a NullReferenceException. The messages also differ: "Invalid sort expression", "Invalid sort order", "Invalid ORDER BY clause". Patching each copy would keep the drift, so I am dropping the local copies in favour of one common check.

With the local function gone, the sort methods in this class still call CheckOrderBy. Each call must resolve to the common check, probably through the partial class, and I still need to confirm that. In CreditLines, GetDataSetSort needs Overloads because it is overloaded across the partial class. Tests should pin these cases: "CompanyContactLastName desc, [CompanyContactFirstName]" passes, while Nothing, empty or all-blank text, a semicolon and "LEN(...)" throw ApplicationException. They should also check that the caller's Try still wraps the error with its method prefix.